The button trigger's press check uses misleading local names. `messageSender` is really the object touching the button. `playerForward` actually measures how well that object's gravity lines up with the button's outward axis, and it applies to boxes as well as players. Future readers misread the press conditions. The names should say what the values mean, and behaviour must not change.

The press check in ButtonTrigger takes the first message argument as a GameObject and builds a unit direction from the button to it. It requires a dot product above 0.75 with the button's up axis, which rejects contact from the side. It then looks for a RigidbodyController on that object and requires the dot of the up axis with its gravity direction to be below -0.75, so the object's gravity has to point into the button. The name `playerForward` says neither "gravity" nor anything that covers a box. `messageSender` describes how the object arrived, not its role. I'll rename them to `touchingObject`, `touchingDir` and `gravityAlignment`.

This is purely a rename. The thresholds, comparison operators, the switch on `buttonState` and the null check stay exactly as they are. I'm doing the same kind of cleanup in the neighbouring scripts, renaming `gObject` to `sensor`, `grav` to `toPlayer`, the position fields in CrushEvent, and similar. Nothing new needs testing. The existing behaviour should still hold: a top-down press with gravity into the button counts, while sideways contact and misaligned gravity do not.